The database-screen tests are flaky on a busy machine. When opendb runs its first-run work, it checks the banned-device list in the background, and that check can collide with a database job that closes the connection. When the stats test then fails, it shows no useful output. The tests should pass reliably, and a failure should show what the screen said.

OpenDatabaseScreen calls AppHost.Start with only opendb: true, so the network path is probably left on. It then inserts rows right away and opens Setup → Database. The first-run code behind opendb checks the banned-device list on the thread pool. If that check is still running when a test's job closes the database, the check can fail and its error can turn up in the screen output. Other test helpers already pass network: false. I'll do the same here and let that background check finish before going on. A fixed sleep of two seconds is crude. Nothing the tests can await seems to mark the end of the check, though, and this matches the longer waits the other tests are moving to.

The stats test asserts that "FATAL" does not appear in the output. When Assert.DoesNotContain fails on a long string, its message shows only part of the screen. I'll assert with Assert.True on !stats.Contains("FATAL") and pass the whole screen as the message. The test should still require "Padding is invalid" and no FATAL, and now a failure will print the full stats screen.